The private-clipboard copy path in the search interaction controller names the value returned by the clipboard write "clipboardOwner", but that value is a clipboard sequence number, not an owner. The naming and comment should say what the value really is, so readers aren't misled about what the cleanup timer is keyed on.

In the copy handler, the value that writeClipboard returns is stored in a uint called clipboardOwner and then passed to privateClipboard.Schedule. The comment above says the cleanup timer starts "only for the exact clipboard owner just written." The value is probably the clipboard sequence number observed after our write, which is what lets the cleanup tell whether the clipboard still holds our content. A window owner would be a handle, not a uint counter, so the current name and comment describe the wrong concept and could lead someone to compare it against the owner window later.

I'll rename the local to copiedSequence and reword the comment to "clipboard sequence." This is a rename only, inside one method. The try/await flow, the visibility and selection guard, the sensitive branch and the vault-lock clear stay the same. No other file needs to change. I'll still check that the parameter name in Schedule already uses sequence wording, so the naming is consistent. Since behaviour doesn't change, no new test is needed beyond the existing ones still passing.